After the pay gate is opened from a locked level, its unlock button stays hidden. Opening the pay gate normally later, for example from the map, still hides the unlock option. Players can no longer unlock from that screen. Each opening should show or hide the button according to how that opening happened.

RYUIScreenPayGate.UpdateDetails sets m_isFromLockedLevel to true whenever data is non-null. Nothing ever sets it back to false. The screen object is reused between openings, so once it has been shown with locked-level data, the flag stays true. Every later opening with null data keeps hiding m_unlockButton. I am assuming the button's visibility is driven from that flag elsewhere in the class; the test below checks that link.

The simplest fix is to assign the flag on every opening from whether data is null. Resetting it in a close or back handler would also work, but only if every way off the screen went through that handler. Assigning it in UpdateDetails covers all paths. I'll also update the comment to say the screen is reused.

The test reaches a state where the pay gate applies, opens it with "locked", and asserts the unlock button is inactive. It then backs out to the map, reopens the gate with no data, and asserts the same instance now shows the button.